Several local variables across the modification code have cryptic or inconsistent names, such as `re` for an operation counter, `motivN` for a reason string, `toti`, `ai`, `ml`, `am`, `num` and `sp`. That makes the validation and apply paths harder to read and review. The names should say what each value holds, in Romanian like the rest of the code. Behaviour, messages and error numbering must stay exactly the same.

In the validation loop, the counter that numbers operations from 1 for error messages is called `re`. That name says nothing: it reads like "result" or "retry", not "number". In the plan path, the reason filled in by `Plan.Acopera` is called `motivN`, which carries an unexplained suffix, even though it is simply the reason passed on to `Stocheaza`. I rename them to `nr` and `motiv`. `nr` fits the "operatia {n}" messages, and `motiv` matches the comment about storing operations "with the reason". I need to make sure no other `motiv` is in scope in that lambda, or the rename won't compile. That still needs a look in the surrounding method.

The same cleanup runs through the sibling partial files. `ai` becomes `actiuni`, `ml` becomes `marime`, `am` becomes `atribute`, `num` becomes `obiect`, and `sp` becomes `h` for handles. In the table builder, `toti` becomes `randuriTotal`, and `Pt1` becomes `PunctDin`, which means every call site of `Pt1` has to be updated. A few small tidy-ups come along. One is folding the `zec` temporary into a pattern match. Another is building the `numar` message from `MaxOperatii` instead of a hard-coded 200, so the text follows the constant. I am renaming rather than restructuring, because the logic is fine and the goal is readability without risk.

Since this is meant to be behaviour-neutral, existing tests should pass unchanged. The useful check is that a batch with several bad entries still reports "operatia 2: nu e un obiect"-style messages with the same 1-based numbering. A second check is that an operation set not covered by the plan still comes back stored with the same reason text.